Code throughout the SME namespace reaches the editor instance through the long `Singleton<SnappyMapEditor>.Instance` form. This is verbose and repeats the generic type name at every call. Callers should be able to write `SnappyMapEditor.Instance`, and `Grid2D.Instance` likewise, with behaviour unchanged.

This file walks `Singleton<SnappyMapEditor>.Instance.prefabGroups` in three places. One builds a name-keyed collection where the first group with a given name wins and later ones are skipped with a warning. One is `GetPrefabGroupByName`, and one collects the group names into a list. Every use goes through the generic `Singleton<T>` accessor. Other classes, including the map managers, the placement code and the icon panel, do the same for `SnappyMapEditor` and `Grid2D`.

I want each call site to read `SnappyMapEditor.Instance` directly. The same editor instance is returned, so iteration order and the first-wins rule for duplicate names stay exactly as they are. This depends on `Instance` being reachable through the concrete type. If `SnappyMapEditor` and `Grid2D` inherit from `Singleton<T>`, a static `Instance` is probably already visible; that base class still needs a look. Every remaining `Singleton<...>.Instance` use in the project has to be converted the same way. A test should confirm that lookup by name and the name list give the same results as before.